When a value fetch comes back in the "Pt Created" or "Not Connect" state, the view model appends an entry to valueData every time. Repeated refreshes keep adding the same point and state, and nothing removes the extras, so one detector can show up several times in whatever valueData feeds. What's wanted is at most one valueData entry per point and state, however many refreshes see it. The same problem exists in several sibling view models, and they should all behave the same way.

Right now, when the second response's Value.Name equals "Pt Created" or "Not Connect", the fetch code unconditionally adds a new LinkValue4 to valueData. The entry has Value set to the state name, Count 0, ColumnSpan 0, and WebID taken from Obj1["WebId"]. Nothing in this class clears the collection, so each refresh that sees one of these states grows it by another copy. The doc comment on valueData even says so. The root cause is simply the missing existence check before the add.

My fix is to guard each add with a check that valueData has no entry with the same Value and WebID. That makes the pair (state, WebId) the identity. A point that goes from "Pt Created" to "Not Connect" still gets one entry for each state, because I'm not replacing or removing anything. Clearing the collection at the start of each refresh was another option, but I can't tell whether other code relies on entries building up across points within one pass, so a per-pair check is the narrower change.

The check is a linear scan, which is fine for the small collections expected here. It needs System.Linq for Any. I'll update the valueData comment to say "once per point and state". Other view models repeat the same pattern, so they need the same guard, the using directive, and the comment update, to keep behaviour consistent. A test should run the fetch twice against a stubbed "Pt Created" response for one WebId and check that valueData holds exactly one entry. It should also check that a different WebId, or a switch to "Not Connect", adds a separate entry.